Running the same query a second time can give wrong results: projections from an earlier run are reused, and the operation's recorded column names may no longer match the originals. Every run should start fresh and give the same output for the same query.

Execute rebuilds `_columns` from `base.Execute()` and then runs range, filters and operations. However, `_projections` is a per-name cache that is never emptied. On a second Execute, `UpdateProjections` sees names that are already cached and skips recomputing them. It then hands back `ColumnImpl` objects tied to the previous run's columns and range. Clearing `_projections` at the start of Execute, right after `_columns` is rebuilt, scopes the cache to one run. That keeps the computed-once benefit within a run, which is cheaper than dropping the cache entirely. I also update the comment to say the caching is per Execute.

There is a second problem. `columnNames` is the same array object that is stored in `opCols[operation]`. The loop that follows probably rewrites entries as result names get resolved. If so, it changes the stored list, and the next run starts from altered names. Working on a clone keeps `opCols` intact. A test should run Execute twice on one query and check that both results are identical.